Every generated script class carries the same set of nested helpers: echo output, evaluate code, resolve a variable, clone a variable, pause in the debugger. Each class gives them short, unclear names that differ from class to class, such as hhd/hhe/hhf in one and hsb/hsc/hsd or hgq/hgr/hgs in others. Nobody can tell what a helper does, or see that two classes hold the same helper, without reading its body. I want each helper to carry one descriptive name that is the same in every class, with behaviour left exactly as it is.

Right now this class defines twelve nested JScript helpers with unclear names, hhd through hho. Each is marked with JSFunction and the HasThisObject, IsNested and HasEngine flags. EdvDebugPause's future counterpart, hho, also has HasStackFrame. Each one reaches the caller's frame through v.ScriptObjectStackTop().GetParent() and reads shared state from its localVars. The doc comments already say what each helper except hhj does, but they refer to each other by the same unclear names. "Like hhf", "the same rule as hhh" and "same evaluation as hhe" send the reader off to decode another name. Other classes hold identical helpers under other names (hsb, hgq, buj for the echo helper), so the same function has a different name in every class.

I'm naming each helper after what it does and using the same name in every class. hhd becomes Echo. hhe becomes EdvEchoCode and hhn becomes EdvCode, an echoing and a returning variant of one evaluation. hhf and hhg become EdvEchoCodeLinked and EdvCodeLinked on the same pattern. hhh, hhi, hhj, hhk and hhl become EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized and EdvVarName. hhm becomes EdvNew and hho becomes EdvDebugPause. With an Edv prefix plus a Linked or Echo marker, the pairs read as pairs. I also update the cross-references in the doc comments so they name the new helpers.

One alternative is to keep the old names and add descriptively named wrappers, or just document the mapping in comments. Wrappers would double the number of JSFunction-attributed members on each class. They also wouldn't stop the names drifting between classes. A straight rename keeps the surface the same size and makes the classes line up. Bodies, parameter lists, return types and attributes stay as they are, so runtime behaviour should not change.

The real risk is call sites. These helpers are nested functions that the enclosing script code calls, probably by name. Every caller of hhd…hho in this class needs a look, along with any code that looks these members up by reflection or by a name string. Each class renames its own helpers, so its callers have to move in step. The other classes in this set are being renamed to the same names, and the classes not yet touched need the same treatment to keep the naming uniform. I also need to check that no class already has a member called Echo, EdvVar or another of the new names. A duplicate with the same signature would not compile, and an overload could quietly capture calls. Anything generated from these class bodies probably has to emit the new names too, or a later regeneration would bring the old ones back.

Because the bodies stay the same, the edge cases the comments describe should carry over. EdvCodeLinked appends psubvar with no ends-with check, so "a.x" with ".x" runs "a.x.x", and a null psubvar appends nothing. It returns edvcode's outcome rather than handing it to the exception handler. EdvVarValueSerialized returns DBNull for arrays. EdvVar and EdvVarName use the sender when one is given and otherwise resolve through the server. EdvNew returns the clone under newName.

A test should pin down that each renamed helper still exists with its signature and JSFunction flags intact, and that none of the old names remain. A script that exercises echo, code evaluation (linked and unlinked), variable lookup and cloning should produce the same output as before. The cases above are worth asserting explicitly: the doubled subvar, the null psubvar and the DBNull for arrays.